The side-shift analog input display in the configurator crashes when the sensor reads above 5 V or below 0 V, because the progress bar rejects out-of-range values. The bar should simply sit at its empty or full end, while the numeric voltage label keeps showing the true reading.

Right now the handler writes the voltage to lblAI_SideShift with two decimals, then sets pgbAI_SideShift.Value to Convert.ToInt32(value * 20). The comment above it already admits the problem: the bar keeps its default 0–100 range, so 5 V fills it, and any reading above 5 V or below 0 V makes the Value assignment throw. A noisy or miswired sensor can easily produce such readings, and the exception escapes from what is only a display update.

I'll clamp the scaled value between the bar's own Minimum and Maximum using Math.Max and Math.Min. I'm not widening the bar's range or changing the scale factor of 20, because the 5 V = 100 mapping is deliberate and documented. I use the control's properties rather than hardcoding 0 and 100, so the clamp still holds if the range is ever changed in the designer. The label still shows the unclamped value, so the user sees the real voltage. I'll update the comment to say that out-of-range readings are held at the bar's ends. A test should pin down that inputs of 6 V and −1 V leave the bar at 100 and 0 without throwing, and that 2.5 V still gives 50.